The spoiler change menu is hard to read because its callbacks use meaningless parameter names. The confirmation handlers take a bool called `_a`, and the text-window lambdas take `_a` or `_b` for no clear reason. A stray banner comment also sits above the class. Someone reading the sell or buy flow has to work out what each flag means. The parameters should have names that say what they stand for, and the leftover comment should go, so the menu reads like the body kit menu beside it. Behaviour must not change.

Today `SellConfirmation` and `BuyConfirmation` in `SpoilerChangeMenu` each take a `bool _a`. They act only when it is true: the sell path removes the car's spoilers and credits the money, and the buy path calls `Configuration.BuySpoiler` and branches on its result. Each path also builds a `DelegateVoidOneBool` lambda for a `TextWindow`, and those lambdas ignore their argument. Some are named `_b`, and the one in the `_code == -1` branch is named `_a`. That reuse of `_a` makes it look as though the lambda and the confirmation handler share a meaning when they don't. There is also a "// ========================== Assembly-CSharp" banner above the class that tells a reader nothing useful.

I will rename the confirmation parameter to `_confirmed`, since that is what the `ConfirmationWindow` result means. Every text-window lambda parameter becomes `_button`, because it is the argument the text window hands back and the code never reads it. I thought about discards or dropping the name, but keeping a named parameter in the existing underscore style stays consistent with the rest of the class. Using one name for every ignored lambda argument makes it clear they are all the same kind of value. I'll remove the banner comment.

The body kit menu has the same `_a`/`_b` pattern and the same banner, so I'll apply the identical names there. That way the two tuning menus match. Other menus that use `ConfirmationWindow` or `TextWindow` probably have similar names and still need a look. This is only a rename of locals and lambda parameters, so call sites and the delegate signatures are untouched. There is nothing new to test beyond checking that selling, buying, the not-enough-money path and the "already installed" path still show the same windows and reach the same menus.